Adding an account from the account list publishes the list's live filter Model. Whoever receives it gets the very object the filter fields are bound to, so editing the "new" account changes the filter. Adding should start a fresh account in the fiscal year currently chosen in the filter.

Today OnFiAccountAddExecute gets the AddFiAccountEvent from _eventAggregator and publishes Model itself. The comment says this is deliberate: subscribers get the same object the filter fields are bound to. That is the problem. Any subscriber that treats the payload as a new account and fills it in or saves it is really changing the filter state, and it also inherits whatever other filter values are set.

The fix is to publish a new BusinessEntities.FiAccount whose FiAccountFiscalYearID is copied from Model. The new account keeps the filter's fiscal year and nothing else. I could copy more filter fields, but only the fiscal year is clearly meant as a default for a new account.

OnFiAccountAddCanExecute stays as it is. The AddFiAccountEvent subscribers probably need a look to confirm that none of them depended on receiving the shared instance.

A test should pin down two things. The published object must not be the same reference as Model. Its FiAccountFiscalYearID must equal the filter's value.